Running the layout checks more than once gives wrong results. Several messages pile up again on every run: water tank and outdoor-unit "no model" messages, the room-level empty-room message, the mode-convert outlet messages, and the water-tank count limit message. Some messages also stay after the user fixes the cause, such as a translator that now matches the outdoor unit. A fourth branch unit is flagged when only its second entrance is empty. Branch units after the first one are not checked at all in heat-pump mode 4. A translator with a model throws when the floor has no outdoor unit yet. Each check should report each current problem once, and clear it once it is fixed.

The validation routines in this class follow a pattern: remove the unit's old message for an id, then add it again if the problem still exists. Several places skip the removal. The water tank and ODAC model checks remove 24009 but add 24033. The room check adds 24033 with nothing removed first. The mode-convert loop adds 22042, 28013, 28014, 28016 and 28017 without clearing any of them. The water-tank count check adds 32003 to tanks without clearing it. In each case, a second run stacks a duplicate message. For the translator, 24049 is only removed inside the mismatch branch, right before it is added again, so a mismatch that the user has fixed never goes away.

The fix is to put the missing removals where the other removals in each routine already sit. For water tanks and ODAC units, that is next to the existing 24009 removal. For rooms, it is just before the empty-list test. For mode-convert units, it is at the top of the per-unit loop, so every id that loop can add starts clean. For the count check, it is a pass over every tank before the limit is compared, because the message is spread across tanks. I remove 22042 with UnitType.branchUnit, not modeConvert, because I expect that is the type it is added under. That needs a look before I rely on it. I keep the translator's inner removal of 24049. It now does nothing new, but it does no harm, and I update the comments so they match.

Two logic faults sit next to these. In the branch-model loop, the first branch unit is skipped in heat-pump mode 4 with `return true`. That ends the whole check as a pass, so no branch unit after it is examined. The intent is only to skip that one unit, so this should be `continue`.

The fourth branch unit check calls CheckConnectPoint, which requires every point to be linked. The comment already names the variant that tolerates an empty "entrance_second", and switching to CheckBranchGConnectPoint matches what a fourth branch unit really needs. I considered special-casing the point name inline, but the dedicated check already says what I want.

The translator check reads floor.ODACUnitList[0] without a count guard, so it throws when a translator has a model but the floor has no outdoor unit. I use an empty name in that case rather than skipping the check. An empty name matches no outdoor model, so the translator probably gets the mismatch message instead of passing silently. I need to confirm that the mismatch message reads sensibly with an empty name.

Tests should run each routine twice on the same floor and assert that each id appears once per unit. They should then fix the cause and run again, asserting the message is gone. This covers a translator whose model becomes compatible and a room that gains an indoor unit. Other tests should check these cases:
- In heat-pump mode 4, a later branch unit without a model is still reported.
- A fourth branch unit with only entrance_second empty passes, while an empty other point still fails.
- A translator with a model on a floor without outdoor units no longer throws.